In the category weights editor, edits to a category and to its per-class/subject weights disappear once the editor is closed. Nothing is stored, so a weight typed into the grid for a subject is lost. Closing the editor should keep everything. That includes a changed weight, an activated or deactivated subject, and its group and decimal-grade settings, so that grade calculations use what the user entered.

Right now the form binds weightsGrid to model.SelectedCategorySubCatList and lets the user edit categories and their SubjectGradeView rows, but nothing writes those edits back. The rows are views over the stored SubjectCategory records, whose Type encodes the state: -1 means unused, -2 means used without a weight, and any other value is the weight. The entry-kinds form has the same gap. My plan there is to save its kinds when it closes.

I'll override OnFormClosed so it saves every category. For each one I set model.SelectedCategory to rebuild its view list. I fall back to an empty list if that comes back null. Then I map each view to a SubjectCategory through FindOption on class, subject and category. If no option exists and the view is inactive, I skip it. Otherwise I reuse the found option or create one with Id -1, set Type from IsActive and Weight, copy Group and Decimalgrade, and save it. Doing this once on close, rather than on every cell edit, fits the other editor. The cost is that the selected category changes as a side effect, which is harmless at close. A test should drive the modal ShowEditor from a timer, set Weight to 3, close the form, and check that the stored Type is 3.